Several test classes seed and inspect the test database the same long way. They open a connection from the context, run raw SQL through Dapper, and dispose the connection. Some classes also keep their own private copies of small Sql/Exec helpers. This repetition clutters the tests and makes setup SQL harder to read. Raw SQL setup and queries should be a one-line call on the shared test database object, used the same way across all test classes.

In the cobro tests, inserting seed receipts or backdating FechaHora means opening db.Contexto.CreateConnection() inside a using block and calling con.Execute with the SQL and an anonymous parameter object. That is the only reason the file imports Dapper. The corte tests follow the same pattern. The utilidades and importación test classes each define their own private Sql<T> and Exec wrappers around the same connect-query-dispose sequence, and the importación copies also take optional parameters. The cause is simply that the shared database fixture, BaseDatosPrueba, offers no direct way to run SQL, so every class rebuilds it.

I am putting Exec(sql, object? p = null) and Sql<T>(sql, object? p = null) on BaseDatosPrueba itself rather than in a static helper or a base test class. The instance is already present everywhere, either as the local db or as the _db field, so calls read as db.Exec(...) with no inheritance constraints. Here both call sites become db.Exec with the same SQL and parameter objects, and the Dapper import goes away. The helpers should keep the current semantics exactly: a fresh connection per call, disposed afterward, and Sql returning a materialized List so that .Single() and .Count keep working. There is no new behavior to test. The existing tests passing unchanged is the check.